The text-functions demo crashes on input it should handle. A Start or Length too big for a 32-bit integer passes the numeric check and then throws instead of showing a message. Oct only works up to 32767, so "40000" throws rather than giving its octal value. Asc asks for a numeric Length it never uses, and with empty source text it throws. Each of these should produce a readable result: an invalid Start or Length message, the octal value across the full Int32 range, Asc working without a Length, and a clear message when Asc has no source text.

Each action in this string-functions routine is a branch on strSelectCase1. The parameters arrive as text and are guarded only by Information.IsNumeric before being turned into integers with Convert.ToInt32(double.Parse(...)). IsNumeric accepts "3000000000", but Convert.ToInt32 then throws OverflowException. So Mid's Start, Mid's Length, the Length of the Left/Right/Space/Hex/Oct/String group, and the Start of InStr/InStrRev all crash on big numbers instead of returning one of the messages the routine already has.

The fix I want sits inside the existing guards, which already return early with "Inavlid \"Start\"" or "Inavlid \"Length\"". For a Start, and for the Length of the fixed-length group, I extend the guard to also reject values whose magnitude, Math.Abs(double.Parse(...)), is greater than int.MaxValue. IsNumeric is checked first and || short-circuits, so double.Parse never runs on non-numeric text. Mid's Length is different: the existing comment says an empty or non-numeric Length makes Mid take everything from Start to the end. An out-of-range Length fits that rule naturally, so I add the bound to the positive condition and let such values drop into the Strings.Mid(S, n) else branch. I update the comment to say so. I could wrap each conversion in try/catch for OverflowException, as the numeric test form does, but here an up-front check returning the routine's own message matches how the code already works.

The bound is a little conservative. -2147483648 fits in Int32 but its magnitude exceeds int.MaxValue, so it is rejected, and so are fractions just above int.MaxValue that would round down. Negative Starts and Lengths are rejected by later checks anyway, and those further checks stay in place, so for the lower end nothing useful is lost. For Start, the second "Inavlid \"Start\"" check after the conversion probably covers values below 1. I leave the existing message wording alone.

Oct calls Convert.ToInt16, and the comment admits it throws above 32767. The Length guard now allows anything up to int.MaxValue, and Hex already uses Convert.ToInt32, so Oct should match: Convert.ToString(Convert.ToInt32(lngVar), 8). Then 40000 gives 116100. I drop the overflow note from the comment and keep the "8 gives 10" example.

Asc is in the same group only by accident. It insists on a numeric Length it never reads, then indexes S[0] with no check, which throws on empty source. I take it out of that condition and give it its own branch. With Length no longer involved, it checks S.Length == 0 and returns "Invalid \"Source text\"", and otherwise builds the same "Asc(\"...\") = " string with Conversion.Str, which puts a leading space before non-negative numbers. I have to remove the old Asc block from inside the group too, or it would be unreachable.

Tests should pin the new behaviour through the form: Oct with Length "40000" gives "Oct(40000) = 116100"; Length "3000000000" gives the invalid-Length message; and Asc with empty source text gives "Invalid \"Source text\"". It would also help to cover a huge Mid Start returning the invalid-Start message and a huge Mid Length returning the tail from Start, though I still need to check which of these the test file reaches.